The school-type flags (小, 中, 高, 高専, 大) that build gstrGakkoFLG at startup are read from the "nordaLixT" settings area. The SYOU, TYUU, KOUK, TANK and DAIG values should be read from "evbeVia" instead. Otherwise the program shows the wrong school types whenever the two areas hold different values, which then feeds into everything that depends on the school type.

Right now the startup code fills gstrGakkoFLG with six full-width spaces. For each of SYOU, TYUU, KOUK, TANK and DAIG it calls GetSetting under the application name "nordaLixT", section "USER", with a default of 0. When a value equals 1, Mid overwrites the matching single position. The fix is to change the application name in these five calls to "evbeVia". The section, keys, defaults and positions all stay as they are. I considered moving the stored values instead, but that would touch users' existing settings. Changing only the read location is smaller.

The application name is hard-coded at every GetSetting and SaveSetting call across the project, and several other forms are being touched at the same time. So I still need to check where SYOU through DAIG are actually written, to confirm those writes use "evbeVia" and the read and the write agree. A missing key still falls back to 0 and leaves that position blank. A test should store SYOU=1 and DAIG=1 under "evbeVia" and check that 小 lands at position 1 and 大 at position 5. It should also check that the same keys stored only under "nordaLixT" no longer have any effect.